The shell view model has stopped compiling because several calls use argument names that its helpers no longer accept. The layer-transform push is called with a `full:` argument, and two confirmation prompts pass options the dialog does not take: the take-over-lock prompt and the discard-product-changes prompt, whose danger flag is also spelled `distructive`. The calls should match the current helper signatures so the project builds again. Both prompts must keep their wording and buttons, and discarding changes must still look like a dangerous action.

Today the follower-sync paths call PushLayerTransformAsync with a named `full: false` argument. This happens in the host push loop and in the frame, extra-frame and plain-layer branches. Judging by the sibling code, the second parameter is now a flag for the aspect check, so `full` no longer names anything. Passing false by position keeps the old intent of a light, non-full push. It also avoids guessing the exact new parameter name, and it matches how the product-slot sibling push calls it. I need to confirm that the second positional parameter really is that boolean flag, so the value goes to the same place the old call meant.

The confirm dialog calls have the same kind of drift. The discard prompt passes `distructive: true`, which is misspelled and is not a parameter of the dialog. The other call sites now use `primaryIsDanger`, so that is the name to use here. Both the lock-takeover prompt and the discard prompt also need an empty `secondaryText`. The likely reason is that the dialog has a secondary-button slot between primary and cancel, and these two-choice prompts should leave it empty rather than show a stray button. I should check how the dialog handles an empty secondary text. If it still renders an empty button, the prompts would look wrong. The titles, messages, primary texts and cancel texts stay exactly as they are, and the callers still proceed only on StudioConfirmResult.Primary.

Other parts of ShellViewModel have the same drift in other calls, such as forceRefresh versus force, persist, and the catalog-template flags. Those need matching fixes, or the build will still fail. A test should check that the discard prompt shows its primary button as dangerous, and that both prompts show only a primary and a cancel choice. It should also check that a follower move still pushes a non-full transform for frame, extra-frame and ordinary layers.